The local in WordsForReceptionist's start logic is named `bnftest`, which reads like leftover test scaffolding. It holds the Buddy Bench info that decides whether to go to BuddyBench, the tree house, or a free summon. Give it a clear, descriptive name so the flow is easier to read. Behavior must not change.

Right now Start fetches a BuddyBenchInfo into `bnftest` and checks whether Gold is at least GoldToSummon. If so, it loads BuddyBench and returns. In the non-treehouse branch it reassigns the same variable from FreeSummon() and only starts the WordSwitch coroutine when Friend1 is non-null. The name says nothing about what the value is for, and it suggests throwaway test code. I'm doing the same kind of cleanup on `_unifo`/`unifo` in LeaderBoard and `memfo` in SquadScript.

I'll rename it to `benchcheck`. That fits both the initial gold check and the post-summon Friend1 check. The variable is still reused for the FreeSummon result rather than getting a second local, so nothing changes about its scope or assignments. This is purely a rename: the comparison stays >=, and the early return and the null check stay as they are. No test should need changing. A quick compile, plus a check that no other reference to `bnftest` remains in this method, is enough.